The registry test helper that sets the program's settings under the current user cleans up only the BibliaDigitalv2 key it creates. When the parent Alvania key did not exist before a test, the test leaves an empty Alvania key behind in the user's registry. After a run, the registry should look as it did before the run, including the parent key.

Today the Ajustes constructor opens Software\Alvania\BibliaDigitalv2 and records whether it already existed. Then it creates the key and writes the values. In Dispose, if the key was new, it deletes that subtree. Otherwise it puts back the earlier values. CreateSubKey builds every missing level of the path, though. On a machine with no Software\Alvania key, the test creates both levels but deletes only the inner one, so an empty Alvania key stays behind. Recording a single boolean cannot describe that case.

Instead I record which key is the first one the test creates. That is the company key if it is missing, otherwise the program key if that is missing, otherwise none. Dispose deletes that key's subtree, and when there is no such key it restores the values as before. I split the path into a company constant and the program constant built from it, and add a small Existe helper so both levels are checked the same way. If the company key already exists with other entries, only the program key is removed. A test should start with Software\Alvania absent and confirm that it is absent again after Dispose.